The hunt time-limit lookup (cash hunts use their own list, invitational hunts theirs, and everything else the progression list) is written out separately in the win screen, the fail screen and the encouragement screen. All three screens need to agree, and a change to the rule should only have to be made once. Give them one shared source.

In LevelWin, allowedTime.text is set by a nested ternary on MissionManager.Hunt_type. Type 2 indexes HuntListStringCSV.CashHuntCashTime by cash_hunt_number - 1, type 3 indexes InvitationalHuntTime by Invitational_Hunt_Number - 1, and any other value falls through to ProgressionHuntManager.LevelTimeLimit by ProgressionHuntNumber - 1. The result is then trimmed. LevelFailed has the same expression, and EncouragementScreenTextScript has a private huntTimeLimit doing the same thing. I could make that private method public and call it from the other screens, but it lives in a MonoBehaviour those screens don't otherwise reference. So I'm putting a public static HuntTimeLimit on MissionControl, which already owns currentTime and the time formatting. All three callers will use it, and the private method goes away.

The behaviour has to stay exactly the same, including the Trim. LevelFailed's GetRemainingTime parses allowedTime.text, and the encouragement screen's parser expects a single minute digit, a separator, then two second digits. A test should check that hunt types 2, 3 and the default return the same trimmed strings as before.